In the adaptive channel configuration, the command action names mean the opposite of what they say. "Get" builds the outgoing ADAPTIVE command and "Set" takes in the device reply, while other handlers use "Get" for reading replies. We want action names that plainly say whether a handler writes a command or parses a reply, used the same way everywhere, so callers stop mixing them up.

Right now ParseCommand returns "ADAPTIVE<id>=" followed by the channel type and the mode's own fields when the action is Get. When the action is Set and a reply is present, it reads the channel type from the first field, switches mode, then parses the reply into the matching settings object. Any other combination throws ArgumentOutOfRangeException. The status handler below it also parses its id, status, hex flags and value fields only for Set with a reply. So here Get means "write" and Set means "parse". Other handlers in the project use Get for parsing, which is where the confusion comes from. I will not swap the meanings inside each handler. I will use the names Write and Parse and keep each branch's behaviour exactly as it is.

The callers that dispatch these actions also need a look, so that they pass Write when they want the outgoing string and Parse when they have a reply. The comment on the throwing branch needs the new names too. A test should check three things. Write returns the ADAPTIVE string with the channel type first. Parse with a reply switches the mode before it parses. Parse with a null reply, or the default None, still throws.